The licensing settings dialog shows an empty port field even when a dongle network port is already stored, so users cannot see the current port. Changing only the port also leaves Apply disabled, so a port-only edit cannot be saved. The dialog should show the stored port and enable Apply when the port alone changes.

Right now the constructor loads CurrentConfiguration and Host from _originalValues but never sets Port, so the field always starts empty. ApplayChangesCommandCanExecute only checks _hasErrors, the configuration and the host. A port edit alone therefore never enables Apply, and a user who opens the dialog sees a blank port no matter what is stored. Going by the comments, Apply stores a blank port as 0. So in the constructor I'll show a stored 0 as an empty string and any other value with ToString. The round trip stays consistent: a blank field saves as 0 and loads back blank.

For CanExecute I'll parse Port with ushort.TryParse and fall back to 0. Then a blank field compared with a stored 0 doesn't count as a change, and the _hasErrors guard still keeps invalid text from enabling Apply. Tests should cover four cases: a stored nonzero port shows in the field, a stored 0 shows blank, a port-only change enables Apply, and clearing a port that is already 0 leaves Apply disabled.